The level 2 walkthrough test claims the two sentries are already active the moment the player reaches the yard. The intended sequence is different: the yard's message plays first, then the sentries switch on with a message of their own. The test should check that sequence.

Right now the walkthrough flies to the yard and, in one step, asserts three things: the "Yard" checkpoint is recorded, YardFence is inactive, and Sentry1 and Sentry2 are active. That bundles the sentries with the checkpoint. The sentries are meant to come on after the yard's message, and probably through a delayed trigger in the level, so the old assertion describes the wrong order. I keep the checkpoint and fence checks where they are.

I move run.Idle() up to just after the fence check, so the ship stops there. At that point Sentry1 must still be inactive. Then I use run.RunUntil with a bound of 8 to wait for both sentries to go active, and assert that the HUD's QuickMessage is visible, which is the sentries' own message. The later build step needs the player idle anyway, so its separate Idle call becomes redundant. Asserting only the final state would miss the case where the sentries turn on too early.